When Fuji reading results are loaded, a request ID that matches no row in the Temp table passes through with nothing reported. A report file that fails to write is still passed to the X-ray export app and counted as a success. A result that was not found or not saved should show up as a failure, not a silent success.

In the Fuji result path, the query on Temp by REQID returns a successful CResult even when no rows come back. The code only checks IsSucceed, so an unknown UID is never reported as an error. For this case I add an error to _fjrs when the query succeeds with zero rows. The message names the UID, and the existing failure handling then treats it like any other load failure. The alternative is an extra empty-table branch inside the IsSucceed block. That would repeat the error reporting, while adding the error reuses the path that is already there.

In the report writer, File.WriteAllText sits in a try, and RunXrayExportApp plus isSucceed = true sit in the finally. So they run even when the write threw and the catch handled it. The export app is then started for a file that was never written, and the item counts as done. Moving the export into the try body after the write would also work. I prefer a _bWritten flag set right after the write and checked in the finally, because it keeps the existing layout and makes the intent clear. The return value _b is still ignored, which I leave as is. Tests should cover a REQID with no Temp row and check that the load fails with the UID in the error. They should also cover an unwritable _sFN and check that the export app is not run and the item is not counted.